In FrameInterpolation.UpdateFrameInterval the local variable names mislead. The elapsed time since the stored frame tick is called lfPrevCount, which reads like an earlier tick value and not a duration. The deviation from the current interval is called lsDeltaFrame, which breaks the lf prefix convention used for doubles in this class. Anyone maintaining the smoothing and snapping logic has to work out what each value really is. I want the names to say what the values mean, with behaviour left exactly as it is.

UpdateFrameInterval reads the tick count and subtracts m_slfFrameTickCount. That difference is the gap since the last frame tick, but it is stored in lfPrevCount, as if it were a previous counter reading. The gap minus m_lfFrameInterval is stored in lsDeltaFrame. Its "ls" prefix does not match the "lf" used for every other double here. The gap feeds the 0.95/0.05 exponential smoothing. The delta decides two things. If its magnitude exceeds m_lfFrameInterval, the clock snaps to the current tick. Otherwise lfNewCount is the current tick minus the delta. Inside the retry loop the delta is scaled by m_fScaleDeltaFrame on each pass, for at most nMax tries. I rename them to lfElapsed and lfDeltaFrame, which describe the quantities and follow the prefix convention.

This is a pure rename. I am not restructuring the loop or extracting helpers, because the goal is readability without risk to timing behaviour. Every use has to be updated: the delta computation, the smoothing expression, the Abs comparison, the subtraction in the else branch, and the scaling at the bottom of the do/while. A missed one would either fail to compile or silently bind to a stale name. Both names are method locals, so nothing outside this method should be affected. A test, if there is one, should only confirm that the interval and the frame tick after a call are the same as before for the same tick inputs.